The grid control with SingleFocusCellName set breaks once focus leaves it. The painting code changes the selection and current cell itself, and it always targets a hardcoded "GTFMAILCENTERBINDERID" column. So any grid without that column throws while painting, and even where the column exists, changing the current cell during a paint can make the grid paint itself again. What I want is simpler: painting should only draw. When focus leaves the grid with a row selected, the current cell should move to the column named by SingleFocusCellName in that row. This makes the property usable on any grid.

Right now the row-painting override checks whether ContainsFocus is false and SingleFocusCellName is non-null. If so, it fills the row's rectangle in LightSteelBlue and then calls SelectLastRow. When m_dgvSelectedRow is non-null, SelectLastRow calls ClearSelection and sets CurrentCell to Rows[CurrentRow.Index].Cells["GTFMAILCENTERBINDERID"]. That causes two problems. First, the column name is fixed, so a grid whose focus column has any other name throws from inside a paint. Second, changing the selection and current cell while painting invalidates the grid, which probably leads to another paint and another call, every time the grid repaints without focus.

I don't want to keep the call in the paint path behind extra guards, because the state change would still happen inside painting. A cleaner fit is the moment focus actually leaves. So I'll override OnLeave, call the base first, and call SelectLastRow only when SingleFocusCellName is set and SelectedRows.Count is above zero. That way a grid with nothing selected is left alone. Inside SelectLastRow, the cell index becomes SingleFocusCellName instead of the hardcoded string. The m_dgvSelectedRow check stays as it is. The paint block keeps its fill, and its comment needs rewording: it no longer promises that a "GTFMAILCENTERBINDERID" column must exist, and it should say that selection happens on leave. I still need to check whether any existing grid relied on the hardcoded name without setting SingleFocusCellName to match it.

The test should build a real form on an STA thread. It needs a FullRowSelect grid with "colTracking" and "colStatus" columns, SingleFocusCellName set to "colStatus", and a button. It makes row 1's first cell current, moves focus to the button, and forces a paint with DrawToBitmap. It should catch errors both from the thread and through Application.ThreadException, and put a timeout on the join. It should assert that nothing threw and that the current cell ends up as "colStatus" in row 1.